The report dialogs still send their "create report" and "create title page" queries using the old EventMessages.GenerateDOCX and GenerateTitlePageDOCX codes. The report executor now listens on zennoren's own query codes. Choosing a file name in these dialogs should start report generation again.

Right now the dialog closes with DialogResult set to true. It then sends MessageBus.sendQuery cast from EventMessages.GenerateDOCX, or from EventMessages.GenerateTitlePageDOCX for the title page, with the chosen FileName as the parameter. The report executor's initialize now registers (int)zennoren.Info.ZennoRenQueryCode.CREATE_REPORT and CREATE_REPORT_TITLEPAGE, and its switch dispatches on those same codes. If the dialog keeps the old enum, the integer it sends probably no longer matches any registered code, and nothing gets generated. So the dialog has to send the same ZennoRenQueryCode values the executor handles. I am not adding a mapping or alias between the old and new enums, because the rest of the codebase is moving directly to zennoren.Info codes.

The "FileName" parameter key has to stay the same, since the executor reads the file name from it. I still need to check whether EventMessages is used anywhere else in this file, and whether its using directive is left dangling. A test should check that confirming each dialog sends a query carrying the matching ZennoRenQueryCode value and the selected FileName.